The gamepad tests are flaky when several games run one after another in the same test process. A later game sometimes never sees the virtual pad's presses, or starts with buttons and sticks left over from the previous game, so scripts time out for no clear reason. Trigger presses also read wrong: a released trigger does not come through as zero. When a wait does time out, the message does not say which wait failed. Each game should get a fresh, working pad, triggers should read correctly, and a timed-out wait should say where it was.

Today each Harness sets the background-events hint, attaches an SDL virtual joystick with six axes and fifteen buttons, registers a mapping for its GUID and opens it. Nothing ever closes or detaches that joystick. Play builds one FractalusGame, runs it and, in the finally block, disposes the graphics device manager and calls GraphicsDevice.DisposeContexts through reflection so the next game can start cleanly. The pad gets no comparable cleanup.

I think that is why later games misbehave. SDL keeps a virtual joystick from one game to the next, with its last axis and button values, so a new game can start with stale input. MonoGame's GamePad class also keeps static dictionaries, Gamepads and _translationTable, that outlive the game, and they probably hand the previous game's closed pad to the next game as PlayerIndex.One. So in the finally block I close _Joystick, detach the virtual device by its index (which I now store in _JoystickIndex), and clear both dictionaries through reflection, next to the existing context cleanup. Those private field names still need checking against the MonoGame version the tests use, since reflection fails only at run time.

Even with that cleanup, I don't want to trust that the game bound to the right pad. Rather than let a wrong binding show up as a puzzling timeout deep in some script, I push a PadCheck enumerator onto _Scripts after the test's own script. Being on top of the stack, it probably runs first. It presses the Guide button, which the game does not use, and waits up to 60 frames for GamePad.GetState(PlayerIndex.One) to report it down. If it never appears, it throws a private PadNotSeenException. Otherwise it releases the button and waits until the button reads up again, so the script starts from a neutral pad. Play becomes a retry loop around a new PlayOnce. The exception filter Try < 3 allows two retries, so a third failure reaches the test, and any other exception is never retried. Retrying the whole game is simpler than trying to rebind a pad while a game is running.

Triggers are a separate bug. Move scales every axis by 32767. I think MonoGame reads a trigger's full raw range as 0 to 1, so a raw 0 probably reads as half pressed. For trigger axes I map the 0-to-1 value onto -1 to 1 before scaling. That relies on the triggers coming last in Axis, at LeftTrigger and after, which matches the a4/a5 mapping. The stick scaling stays as it is. I also reword the comment on the background-events hint to say what it is really for: presses get lost while the window lacks focus.

To make timeouts traceable, Until takes a CallerLineNumber parameter and puts it in its TimeoutException message. Every existing caller gets the line for free, and nothing else about the 600-frame limit changes.

A test should run several games in a row and check three things in each: the pad's input is seen, no button is held at the start, and a released trigger reads zero while a fully pressed one reads one. It should also check that a bound wrong pad leads to a retry rather than a timeout inside the script.